The reference DTOs (TaFileDirectoryDTO, TaDataRefDTO, TaItemRefDTO) have two problems. Their property setters raise PropertyChanged before storing the new value, so any listener that reads the property inside the handler still sees the old value. That breaks bindings and change tracking. Their documented rules about which members are required are also not enforced on deserialization: a TaItemRefDTO with its Name missing is read back without any error. Listeners should see the new value when notified, and a payload missing a required member should be rejected with a SerializationException, as the other DTOs already do.

Today every setter in TaFileDirectoryDTO follows the same shape. It compares the backing field with the incoming value and, if they differ, calls NotifyPropertyChanged with the property name. Only after that, outside the if, does it write the field. Any subscriber that reads the property during the notification gets the previous value. For Name, a handler that reads fileEntry.Name while handling "Name" sees "old.log" instead of "server.log". TaDataRefDTO has the identical pattern across Id, TargetId, Job, Alias, FileId, the EBICS fields, RequestDetail and CreatedAt, so both classes need the same correction.

The fix is to move the assignment into the if block, before the notify call. I could keep the assignment unconditional and simply place it above the if, but then the comparison would run against the already-updated field and never fire. Doing the assignment inside the branch means an equal value skips both the write and the event. That is harmless because the field already holds an equal value. For strings the != check is value equality, so an equal string held in a different instance is not re-stored, which makes no visible difference. I will not change NotifyPropertyChanged or pass the value along in the event args. The problem is only ordering, and the usual INotifyPropertyChanged contract is that the property already reflects the new state when the event fires.

The second problem is the contract. The summary comments spell out which members are required: in TaFileDirectoryDTO everything except the EBICS host pair, the AddInfo pair and UserId. For TaItemRefDTO, everything except Sequence. The classes themselves carry no [DataContract] attribute. Without it the serializer probably infers the contract from the public properties, and the member-level required settings do not take effect, so a missing element is silently defaulted. I will add [DataContract] to TaFileDirectoryDTO, TaDataRefDTO and TaItemRefDTO so the declared member rules apply. I still need to check that every property meant to travel over the wire has its member attribute. Once the class is an explicit data contract, anything unmarked drops out of serialization, which could quietly lose data.

The edge cases follow from that. The optional members must stay optional, so existing payloads that omit EBICS or AddInfo values keep reading. Member names and order in the produced XML should not shift. I should also check the DataContractBase base class, because the derived contract's behaviour depends partly on how the base is marked. For the setters, the nullable and DateTime fields such as CreatedAt and ModifiedAt use the same != comparison, and moving the write inside the branch does not change their equality semantics.

Nothing outside these classes should need changing for the setter fix, because callers only see the property values and the events. Consumers that relied on the old value being visible during the event would be relying on a bug, but I should search for handlers that do that.

The tests should pin down both behaviours. One test subscribes to PropertyChanged on a TaDataRefDTO and a TaFileDirectoryDTO, records the property name together with the value read back inside the handler, sets Job to "DWNLD" and Name to "server.log", and expects exactly "Job=DWNLD" and "Name=server.log". A second check serializes a TaItemRefDTO with a Name, strips the Name element out of the XML, and asserts that reading it back throws SerializationException, matching what the existing TaItemRunContextDTO assertion already proves.